The server-content unit cannot say what kind of room it is fetching room-server and edge-server addresses for. The request is built from the room id alone, so every category of room gets the same lookup. Callers need a way to give the unit a category before entering it, and the category should travel with the request. Otherwise room types that are served differently cannot get correct server information.

Today GetServerContent queues an HttpGetTask whose URL comes only from UrlFactory.FormatRoomServerAndEdgeServerUrl(int.Parse(id.ToString())). The id is the Context when that is non-null, otherwise args. The unit keeps no other state that could shape the request. I am adding a settable Category string property on the unit and passing it as a second argument to the URL factory. The other way would be to carry the category through args or extra in Enter. But Enter already overloads args with the Context, and a named property is easier for callers to set up front. The factory signature has to accept the extra parameter, and I still need to check how it treats a null category. That is the case whenever no caller sets one, and it should probably yield the URL it builds today.

Alongside this, the logger import becomes a `using static` of Tutor.Foundation.Util.Logger, matching the same change in HttpGetTask. The handlers stay as they are. A test should pin down that a set category reaches the request URL. It should also check that an unset category leaves the request working.